While copying the parts-list detail rows into the BOM detail table, the drawing-number value sits in a local called topDataStr28. That name says nothing about its meaning, and it does not even match the column it reads, which is 29. Rename it for readability, with no change in behaviour.

Right now the loop over dtMeisai reads ItemArray[29] into a string named topDataStr28. It upper-cases that value and stores it in the ZUBAN column of TBW_E_BOM_MEISAI, which is the drawing number. The name looks like it came from an index, and even then it is off by one from the column actually read. Anyone scanning the loop could easily misread which field it holds. Naming it zuban matches the target column and the existing comment about drawing numbers. Nearby files are being tidied the same way, for example isRow becoming kaiteiRow and sheetKaitei becoming sheetResult for the results grid.

This is only a rename of a local used once, so the value read, the ToUpper conversion and the column written all stay the same. I should check that no other local called zuban exists in the same scope before renaming. A test, if there is one, should check that a lower-case drawing number is still stored in upper case in ZUBAN.